The death screen script in class die uses placeholder local names such as @int, num, int2, num2 and text in OnEnable and fuhuo. These say nothing about what they hold: revive count used, revives left, survived days, the "percent of players beaten" figure, and the summary string. The file already uses Chinese names for PlayerPrefs keys and fields like 超越玩家描述, so the locals are the odd ones out. Rename them to meaningful Chinese names so the logic reads clearly. Behaviour, displayed text and stored values must stay exactly the same.

OnEnable reads "复活次数" into @int and subtracts it from 3 to get num, the revives left. It puts that into destx, with a Chinese or English string depending on fenge.checklan(). It then reads "第几天" into int2 and sets num2 to one more than that, capped at 99 when it reaches 100 or more. It builds text from both values and writes it to 超越玩家描述. fuhuo reads the same revive counter into @int and refuses when it is 3 or more. Otherwise it sets "生命" to 500, re-reads the counter into the same variable, increments it, loads "main" and calls OnShowUnityAds. None of the local names say what they hold, and num2 is really a percentage, not a day count.

I'll rename only the locals, using Chinese names that match the surrounding PlayerPrefs keys and fields: 已复活次数 for the count used, 剩余次数 for the remainder, 天数 for the day, 超越百分比 for the capped percentage, and 描述 for the string. In fuhuo, 已复活次数 is reused for the second read, just as @int was. I'm deliberately not restructuring anything, such as dropping that redundant re-read or pulling the limit 3 or the language check into helpers, so the change stays purely cosmetic. C# accepts Unicode identifiers, so these compile, and none collide with the field 超越玩家描述 or with other members.

Nothing outside these two methods refers to locals, so no other code should need touching. The string literals, key names, the cap at 99, the limit of 3 and the 500 health value must stay byte-for-byte identical. A check should confirm the revive text for 0 to 3 uses, the day/percentage text near the 100 boundary, and that fuhuo still blocks at 3 and increments the counter otherwise.